Burst particles never reach a terminal speed. Once they start falling they keep accelerating every frame with no limit, so they streak off screen faster and faster. Falling pieces should speed up under gravity only until they reach the terminal velocity, then fall steadily.

In Process, each child of particleBoard moves by its _xvel and _yvel every frame. Then _yvel drops by GRAVITY while `_yvel < TERMINAL_VELOCITY`. A falling particle has a negative _yvel, and it only gets more negative, so it is always below the positive TERMINAL_VELOCITY (which the myParticle summary gives as 12). The check never fails and the speed is never capped. The comment repeats the mistake with "while it is under TERMINAL_VELOCITY."

The fix is to keep applying gravity only while `_yvel > -TERMINAL_VELOCITY`, since downward speed is negative. I prefer this to clamping _yvel, because the existing structure stays the same: particles still rise, slow down and turn over as before, and only the lower bound changes. The last step can go past the limit by up to one GRAVITY, so the cap is approximate, and that is fine here. I also reword the loop comment and the myParticle doc comment so they describe the cap. A test should run a particle for many frames and check that _yvel settles no lower than -TERMINAL_VELOCITY minus GRAVITY, and that it stops changing after that.